The remote-configuration window, which lists a site's devices, has a Refresh button beside Close. It does nothing the window does not already do on opening: it just reloads the same device list. The same redundant Refresh button sits on other dialogs, such as the alerts and accounts windows. It adds clutter and suggests that data goes stale in a way the user has to fix by hand. Drop the button from this window, leaving Close and the device grid.

RemoteConfig today loads its device grid in RemoteConfig_Load by calling LoadSiteDevices. It also has btnRefresh, anchored bottom-right next to btnClose, whose click handler btnRefresh_Click makes exactly the same call. The button is a field, is created and laid out in the form's setup code, is wired to that handler and is added to Controls. Nothing else in this file appears to refer to it. The sibling dialogs are being trimmed the same way, so this is part of a wider cleanup rather than a local quirk.

The tidiest approach is to remove every trace at once: the field, its construction, the property block, the event wiring, the Controls.Add call and the handler itself. Load keeps calling LoadSiteDevices, so the grid still fills on open. I considered hiding the button or leaving the handler in place for later, but a dead handler plus a hidden control is just more to maintain. Deleting the handler also means a leftover wiring line would fail the build instead of lingering. btnClose keeps its own anchor and location, so I leave it where it is rather than shifting it into the freed space. The TabIndex values on the remaining controls are left as they are; a gap in the order is harmless.

I still need to search the project for any other reference to RemoteConfig's btnRefresh, such as a designer resx entry or an Enabled toggle. The accounts form had one of those. A check should confirm that the form builds, opens with the device list loaded, and shows only Close in the bottom-right corner.